The settings dialog fails when it loads a breaker whose trip unit has a lower setting range than the unit shown before it. The long-time pickup and band, short-time pickup and band, and instantaneous pickup up/down controls can throw ArgumentOutOfRangeException while they are being filled. An unreadable long-time pickup can also put an out-of-range value into its control. Each control should take the new unit's range and show the stored value. If the stored text cannot be read, the control should fall back to the range minimum. Switching between trip units must not crash the dialog.

Each of these five blocks configures a NumericUpDown for a trip-unit setting in the same order. It sets DecimalPlaces where present, then Maximum from the library range. Next it assigns Value from the parsed stored string, falling back to the range minimum. Only then does it set Minimum and Increment. The comment in the long-time pickup block already says that NumericUpDown throws ArgumentOutOfRangeException when Value lies outside Minimum..Maximum. That means the value must fit the range in force when it is assigned. In the current order, that range is the new Maximum paired with whatever Minimum the control still holds from the previous trip unit or from the designer.

That mismatch is the failure. Suppose the previous unit had a higher minimum than the new one, and the stored setting sits in the new, lower part of the range. Assigning Value then throws, even though the value is valid for the unit being loaded. The long-time pickup has a second problem. Before the checked assignment, it runs a bare decimal.TryParse into tempVal and writes tempVal straight into Value. If the text does not parse, tempVal stays 0, and 0 is usually below any real pickup minimum. That write can throw on its own, before the guarded line after it ever runs.

My fix is to set Minimum right after Maximum and before any Value assignment, in all five blocks. Then every Value write is checked against the new unit's full range. For the first long-time pickup write, I check the TryParse result and use the range minimum when parsing fails, to match the fallback the guarded line already uses. I could delete the first write, since the guarded line sets Value again right after it. I prefer to leave that structure in place and just make the first write correct. That keeps this change limited to ordering and fallback.

I considered clamping the parsed value into Minimum..Maximum before assigning it. That would hide stored values that really do not belong to the new unit, and it changes behaviour beyond the ordering fault. Setting Minimum to a very low value first and then narrowing it would also work, but it is more roundabout than putting the two bound writes in the right order. Increment and Enabled stay where they are, because neither affects whether Value is accepted. The (decimal)(float) conversion also stays, so the bounds keep showing float precision, as the existing comment explains.

Order of Maximum and Minimum can matter in its own right. If the new Maximum is below the old Minimum, WinForms probably adjusts Minimum down to keep the pair consistent. Setting Minimum straight after that then lands on the intended value. If the old Value lies outside the new bounds, the control probably moves it into range when each bound is set, and it is overwritten right afterwards anyway. The other range-driven controls in this file, including the ground ones if present, probably deserve a look to see whether they use the same Value-before-Minimum order.

A test should load a breaker with a high-minimum trip unit and then one whose stored settings lie below that old minimum but inside its own range. It should assert that all five controls end up with the stored values and that nothing throws. A second case should give an unparseable long-time pickup string and expect the control to show the long-time pickup range minimum. It should also check that Minimum, Maximum and Increment match the library ranges for each setting.